When a store purchase goes through (a gem pack, the piggy bank or the dog companion), the game grants the goods and saves, but nothing on screen acknowledges it. The purchase popup should open after each of these purchases. It should play the animation that matches what was bought and show how much gold the purchase added, so players can see their payment worked.

Right now the purchase listener in IAPStoreController branches on the product. For a PremiumCurrency product it bumps LifeTimeGoldPurchaseCount, adds either GetPremiumCurrency or the sales amount, and sets HasBoughtGold. For the piggy bank it calls PiggybankManager.Claim. For the dog it calls DogCompanionManager.OnPurchased. After that it bumps SaveableActions, saves and finishes the transaction. The PurchasePopup is never opened, so the purchase is silent. Each branch should pick an animator trigger: "gold", "gold_stash" or "dog". A product that matches none of them should open nothing.

For the amount, I'd rather not work out each branch's gold separately, since the piggy bank's Claim decides its own amount. Instead I read CurrentGoldTotal before the branch and pass the difference afterwards. That gives the sale or regular pack amount for gems, the bank's gold for the piggy, and probably zero for the dog. I open the popup only after saving and FinishTransaction, so the bookkeeping finishes before the UI shows. Tests should check that buying GEM_4 shows "+1,300!" on PurchasePopup/Screen. They should also check that the piggy purchase fires the "gold_stash" trigger with "+110!", and that the popup then gets closed so the slideout checks still pass.